A paid in-app purchase currently gives its diamonds or live-op rewards as soon as the store reports it, and the server never sees its receipt. The server should confirm each purchase before anything is given, and keep a record of accepted purchases.

Today the back-end manager has calls such as BuyLiveOp but nothing about receipts, so the purchase flow can only deliver locally. I am adding two item calls. The first sends the product id, transaction id and receipt, and reports back a three-way answer. A CommonResult maps to IsOK. Anything else, or a BackEndError, maps to null. That way the caller can tell a refusal apart from having no answer, for example when offline. The second records the accepted purchase with its price and currency. It is fire-and-forget with an empty callback, because delivery does not depend on it.

The purchase flow has to return Pending and wait for the answer. On null, the purchase stays in pendingIAP, and the periodic CheckPendingIAPs tick retries it. The request model loses its unused store field. The test should pin down that a refused receipt gives nothing, for both a diamond pack and a money-priced live op.